Rack settings for the CBM20A use different position keys in different places. The default layout, the rack-settings panel and the configuration report each look up their own names. A changer layout written by one part is not found by the others, so lookups can fail. All three should share one set of position keys, and every rack setting should carry its plate ordering.

The default rack setting builder creates the changer layout under ChangerRack and Changer1stRack through Changer4thRack. The panel reads and writes Tray and StackA through StackD. The report looks for RackL/RackM/RackR and RackNormal. These are separate keys, so a map built here is probably not readable by the panel or the report. The report code itself warns that a missing key throws KeyNotFoundException. I am settling on one vocabulary. The tray or normal position is Normal, the changer stacks are Changer_A to Changer_D, and the three-position layout is MP_L/MP_M/MP_R. This builder keys the changer layout's main position as Normal with "ChangerRack" as its value. That matches the panel's "ChangerRack" check for enabling the stack combos, and the report's check for listing stacks. The plain layout already uses Normal, so it stays the same. The multi-plate branch builds its map with cast values 11 and 12, which is unclear. I leave it alone but it still needs a look against the MP_ names.

The RackSetting constructor now takes an ordering for microtiter plates. I pass column-major in all three branches so defaults keep one consistent order, instead of letting each caller guess. The panel and report files need the same renames, and the enum itself has to change elsewhere. A test should check that each default layout round-trips through the panel and the report without missing keys. It should also check that the changer case lists the four stacks.